In the plot view, the MARKERS caption of a selection does not follow the selection. After you drag a first selection and then drag a second one elsewhere, the caption stays at an earlier position instead of moving to the start of the new selection. The caption should always sit at the selection's start, so users can tell what is selected.

When the markers' tail is recalculated, the code updates Tail.ExpandedOffsetStart and Tail.ExpandedOffsetStop from the collapsed offsets. It then moves ObjCapture with UpdateObjectLeft and re-renders. The caption's layout, though, probably reads the occurrence's own ExpandedOffset and CollapsedOffset on OccurrenceCapture, and nothing here updates those. After a second drag the caption therefore keeps the offset from the last time it was computed somewhere else. Adjusting ObjCapture's left alone is not enough, because the next layout pass would probably put it back. So right after the tail offsets are set, I set OccurrenceCapture.ExpandedOffset and CollapsedOffset from Tail.ExpandedOffsetStart and Tail.CollapsedOffsetStart. That makes the occurrence's offset follow its tail's start.

For the test, I drive the view's mouse handlers by reflection through two full drags: down at 50, move to 150, up at 150, then down at 300, move to 400, up at 400. Then I assert that ObjMarkers.Resource.Left is within one pixel of TicToViewXFloating applied to MarkersOccurrence.Tail.CollapsedOffsetStart. The second drag matters because that is the case where the stale offset shows.